Inside the host, the add-in's messages and the errors passed to ServiceManager.HandleException are written to the shell's output, as on the command line, so users of the host probably never see them. In the add-in they should appear in message boxes.

Right now the base shell's RegisterServices always registers a MessageService built with its output, because it assumes there is no window. AddInShell derives from CommandLineApp and already overrides CreateCommandService to use the host's DTE, but it gets the same output-bound message service. The error report service is registered too, but nothing sends HandleException to it. So inside the host, messages and errors end up in output the user probably doesn't look at.

I'll follow the CreateCommandService pattern. The base class gets a virtual factory whose default is new MessageService(output), and AddInShell overrides it to return the parameterless MessageService. I still need to check that this constructor really shows message boxes. In the base class I'll set ServiceManager.HandleExceptionDelegate to the error report's HandleException, and reset it to null before UnloadAllServices so unload errors go where they went before the shell started. Notifications stay on output. A test should pin down that the add-in registers the windowed service, that the command line keeps output, and that the delegate is cleared on shutdown.